After the emergency siren runs out once and comes back after its cooldown, a second use does not behave like the first. The leftover state from the first run breaks the remaining time that a crash should leave behind. Every activation should count down cleanly and keep its part-used time through a crash.

When the siren expires, `TimeOver` in `EmergencyScript` clears `Emergency`, resets `EmergencyControllScript.S_Time` to `c_Emergency.SirenTime`, and sets `R_Time` to 0. It leaves `TimeStart` set, though. The next activation probably starts from a stale "already started" state, so the second run's timing goes wrong. The smallest fix is to clear `TimeStart` in `TimeOver`, next to the other resets. Expiry is the one place where a run ends normally, so that is where its flags belong. Patching the start path to ignore the stale flag would leave the state inconsistent.

The existing road test already uses the siren once, waits for it to expire and for the cooldown, and checks that it can be clicked again. I extend it. First I stop the `CreaterManager` spawner and destroy every `Car`-tagged object, so nothing collides by accident during the long wait. Then I run the second siren for about a second and crash deliberately. I assert that `S_Time` sits between 3.5 and 4.5. That pins down two things: the second run really counts down, and a crash does not refill the siren without a reload.